When a season 2 stage is cleared and that clear opens chapter 2, the result screen should show the new-chapter message box. It should show the "A new chapter has opened." text, the season and chapter title, the chapter name and the season's icon. The campaign buttons on the result screen should stay hidden until the player closes the box. Right now the season 2 campaign test stops once the clear request is sent, so this flow is not covered.

Right now TheSeasonChangeLeadsToSeason2WhoseStagePlays goes from season 1 to season 2 and plays season 2's stage 1. It waits until a userCampaignSeason2StageClear request has been sent, then checks the start and clear payloads. It never checks what the result window does after the clear. For the box to show at all, the test scene needs a NewChapterMessageBox that the result steps can find by name. The host-side builder gets one, set up the way the other message boxes are, with colour arrays per StageLevelValue and icon paths per season. I expect that chapter 2 opening is driven by the fake session's clear response, but I still need to check that the response data really unlocks a chapter.

In the test I wait for the box with FindObjectOfType, the same polling style as the rest of the test, rather than looking it up through the result window. Then I assert its four visible facts: the message text, "Season 2 Chapter 2", "The Ashen Pass" and the icon_season2 sprite. These pin down the data mapping and the icon choice by season. The ordering also matters. After some frames, _objectCampaignButtonList must still be inactive, which proves the steps really wait for the box. After OnClose, the box must deactivate and the button list must become active. I close through OnClose, not by deactivating the object, so the test uses the same path a player's tap would.